Adding a binary attachment (and the second binary add path that works the same way) to a document that has no internal relations yet fails instead of creating the relation set. The text attachment variants already handle that case. Separately, when the user cancels the new-attachment info dialog, the add routine goes on as if data had been entered. Adding the first attachment should just work, and cancelling should cleanly abort the add.

Right now the binary add path (AddBinaryOsr) and the method modelled on it both build an internal relation `ir` with the tracking-changes user name and call `Form.ZipxConf.InternalRelations.Add(ir)` straight away. The comments there admit they assume `InternalRelations` already exists. Unlike the text variants, they never create it. So on a file with no relations yet, `InternalRelations` is null and the `Add` call blows up, probably with a null reference.

I'll fix it the same way the text variants do. If `InternalRelations.IsNull()`, assign a new `InternalRelations` whose `Id` is `Form.ZipxConf.Mark.Id`, then add. I could push lazy creation into a shared helper or a property, but the text paths already do this inline. Matching them keeps the three paths uniform and touches less. The comments need rewriting, because they currently describe the old assumption.

The third spot is the routine that calls `InternalRelationUI.GetNewInfo(ai, Form.ZipxConf)`. I take it that it returns null when the user cancels, so the method should return null before opening the zipx file through `ZipxFileController.Open`. Callers of this method must tolerate a null result, and that still needs checking.

Tests should cover these cases:
- Adding a binary attachment through each path on a config whose `InternalRelations` is null yields a collection holding just that relation, with the mark's id.
- An existing collection is reused, not replaced.
- A cancelled `GetNewInfo` returns null without touching the zipx file.